Opening the gem supply pack shows the wrong chest containers. The popup is asked to open positions 0, 1, 2… in order, not the chest kinds the pack actually holds. So a pack with, say, a single higher-tier chest opens the first container type instead of its own. The gem pack should behave like the other supply pack flow: each group the player receives should appear as the chest kind it really is, with its cached count.

In the gem supply pack purchase callback I open Popup_UIPanelOpenShopContainer and call ForceOpenShop(0, cacheCountChestCanOpen[0]). Then I loop from 1 to supplyPackInfo.listChest.Count and call AddStoreNextIndexContainer(i, cacheCountChestCanOpen[i]). The first argument is the loop position, not a chest identity. The other supply pack path further down already passes (int)supplyPackInfo[0] and (int)supplyPackInfo[i], the chest kind cast to int. That tells me PopupReceiveRewardContainer expects a ChestKind value as its index. So the gem path only looks right when the pack's chests happen to match the enum order starting at zero.

The fix is to pass the ChestKind key at each position, cast to int. Here listChest is keyed by ChestKind, so I build a list from listChest.Keys and take element [0], then [i]. Keeping the loop from 1 and reusing cacheCountChestCanOpen[i] keeps counts and kinds paired. This assumes cacheCountChestCanOpen was filled in the same key order, which I should confirm where it is built. Building a new list per iteration is wasteful but harmless for a handful of entries. A single-kind pack still skips the loop.

I'll also update the comment in the other path, which currently contrasts itself with the gem pack, so it now says the two flows match. A test should buy a gem pack whose chests are not the lowest kinds. It should check that ForceOpenShop and AddStoreNextIndexContainer get those exact ChestKind values with their matching counts.